The ChooChoo Delivery tests never drag a box the way a player does. They press and release, or move the box straight onto its target and release, so the game's own drag handling is never exercised. The old game's test also covers only plain powers like 2^3. Nothing checks the level-5 long train, where the question is b^e±n or n±b^e and the base is asked. I want the tests to drag boxes through the real input path, show that a drop short of the target is rejected, and cover level 5.

Today the newer ChooChoo test first sends OnPress true and false with no movement, taking that as the box let go "where it floats". It then assigns the box's world position to the last submit area's position and releases. The old-game test is weaker still. It sends OnPress through SendMessage, copies the box's private targetPosition field into its transform, and releases. That second check is circular, because the game's own idea of the target is copied in. A wrong target in the game would still pass. In both tests the code that moves a box during a drag never runs, and neither does the pixel-size conversion NGUI applies to drag deltas.

I'll add a shared helper, GameScene.DragTo, that sends the same sequence NGUI does: press, drag start, one drag with a delta, drag end, release. The delta is the gap from the item's local position to the target, taken in the parent's space and divided by UIRoot.GetPixelSizeAdjustment. That matches how a user aims at something they see on screen. I could keep teleporting and just aim at a visible object instead of targetPosition. That would still skip the drag handlers, though, and those are what I want covered. Another test already has a local Drop that teleports and releases, so it moves onto the helper too, and all the drag-and-drop tests then go through one path.

For the miss case, releasing without moving proves little. I'll drag halfway, using a Lerp between the box and the target at 0.5, and assert the box is still active. Then I drag fully onto the target. In the newer game the target is submitArea[power - 1]. In the old game it is the on-screen Number marked Question, which is the "?" the player sees, rather than the hidden targetPosition.

The old-game test also moves to level 5. It serves five questions built with difficulty "5", with a third argument to Serve that is probably the level. The questions put the power first or last with a plain number, for example 6+2^5 and 10-2^3. The scene builder has to grow to match. The long train needs a front cargo and a body with a sign between them, built per train, and the short train keeps a single cargo. That builder is another file; I still need to check that its positions put the numbers in reading order by x.

There are a few edge cases. With two cargos only one should be tappable, so I pick the first cargo whose isClickable is set instead of index 0. The train's text is rebuilt from the active numbers other than the Answer, ordered by x, with "^" put in front of the Power value. It is compared to the question with the answer followed by "^" replaced by "?^". questionAnswer probably holds the base here, so "10-2^3" should read "10-?^3". A plain number that happens to equal the base is not followed by "^", so it is not replaced by mistake. After the tap, the hint boxes should all read "?" rather than the base, which the old assertion expected, and there should be power minus one multiply signs.

The test should pin down several things: the train's displayed expression with "?" in place of the base, power "?" boxes, power - 1 signs, a half-way drop that leaves the box active, and a full drag that delivers. A right answer should also give one correct count.